Whenever the serial-port settings are applied, the communication ID and server IP are read back from the app configuration. Any ID or IP set later through the ID/IP screen is overwritten. The saved values should load once at startup and then change only through that screen.

Right now the handler that applies the port settings sets bauds, Paridad and Bit_Datos. It also re-reads AppSettings["ID"] into Clase_Comunicacions.ID before calling TractaID, and then re-reads AppSettings["IP"] into Client.server. So every time the user applies port settings, the in-memory ID and server go back to whatever the config file holds. Any value changed at runtime is silently discarded. I am moving both assignments into the form's initialisation, next to the combo-box defaults and before Actualizar_Estado. That way the saved values load once, probably before Actualizar_Estado runs, and after that only ID_IP changes them.

TractaID still runs in the apply handler. It now uses whatever the current ID is rather than a freshly parsed one. One thing to check: if the ID key is missing or not numeric, int.Parse will now throw while the form loads rather than on apply. I should also check that ID_IP writes the static fields and not only the config. A test should set an ID and IP, apply port settings, and confirm that both are unchanged.